When Athena validates an external tool's output, a tool that ends its output with a newline (plain "echo OK") is rejected, even though the output matches the configured success value. Validation should accept output with a trailing line ending. A run that times out should not leave the tool running.

Today, in PassParametersAndValidateOutput mode, the code calls WaitForExit with TimeoutSecs and only then calls StandardOutput.ReadToEnd. It compares that raw string to config.SuccessValue exactly. Output ending in "\n" or "\r\n" therefore never matches. Reading only after the wait also risks a deadlock: if the tool writes enough to fill the pipe buffer, it blocks on the write and WaitForExit runs out the timeout. And when the timeout is hit, we throw but leave the child process alive.

I'll start ReadToEndAsync before waiting, so the pipe drains while we wait, and take the result after exit. I'll trim trailing '\r' and '\n' only, not all whitespace, so meaningful spaces still count. On timeout I'll call process.Kill before throwing. The test should check that both "echo -n OK" and "echo OK" give "Result is as expected: OK", and that the message appears twice.